`Zalvovex.BrickControl.WCFClient.ServiceAccess` is now a type, not a namespace, so files that import it with a plain namespace `using` no longer compile. This Presupuestos client file should build again and keep calling the service helpers unqualified. Imports it no longer needs should go as well.

This file imports `Zalvovex.BrickControl.WCFClient.ServiceAccess` with an ordinary `using`, as if it were a namespace. `ServiceAccess` is now probably a static class, and a plain `using` cannot name a type, so the compiler rejects it. I could qualify every call with `ServiceAccess.`, or add an alias, but both mean touching every call site here and in the sibling files that share the pattern. A `using static` import keeps the call sites unchanged, so I switch to that everywhere.

While I'm in the imports, I drop `Zalvovex.Renrerix.Core.Inventarios.Componentes` and `Zalvovex.BrickControl.Visualization.Commons`. Both look unused, but I still need to confirm nothing in the file resolves through them.

There are some risks to check:
- A `using static` also pulls in nested types and members, so a member of `ServiceAccess` could clash with a name from another import.
- The project's language version has to support `using static`, and that still needs a look.

The check that matters is a clean build with no new ambiguity errors, and the service calls still resolving to the same methods.